The spawning code has names that make it hard to follow. SpawnPlayer takes its gamer and spawn point index as parameters named g and p. The respawn loop uses a flag called allTaken that is set to true when a free spawn point exists, which is the opposite of what the name says. The comment beside it even has to warn readers about this. Rename these for clarity with no change in behaviour.

SpawnPlayer takes a NetworkGamer and an integer into level.spawnPoints. It returns early if the gamer is null or the index is out of range. It only resets a player whose needRespawn is set, then reloads respawnTimer from roundRespawnSetting and marks the spawn point as occupied and in use. The parameter names g and p say nothing, so I rename them gamer and index. The guard, the lookups and the assignments are otherwise untouched. The bigger problem is in the respawn loop. There, allTaken starts false and becomes true when a spawn point on the player's EntitySide is not inUse. The following "if (!allTaken) continue" therefore means "no free point, try the next gamer". The name reads backwards.

One option is to keep a name meaning "all taken" and flip both the assignment and the test. That touches the logic, though. Renaming the flag to available keeps every boolean value exactly as it is, and I rewrite the comment to match. These are a local and parameters, so no callers should need editing. Callers passing arguments by the old parameter names would be the exception, and I should still check for that. Since behaviour must not move, a useful test would pin it down: a player on a side with no free spawn point is skipped, and one with a free point proceeds past the check.